The shop test presses the life-recovery modal's item button by reaching into its private field, useItemButton, instead of finding the button a player actually sees. The test should tap the button by its visible label, "アイテムで回復", so it checks what the player really gets and not the modal's internals.

Right now the shop test opens ShopLifeRecoverModal from the shop view's lifeCureButton. It then pulls the ButtonComponent out of the modal's useItemButton field with GashaScreenTests.Field and taps it. A tap like that can succeed even when the label is wrong or the button isn't visible, because it depends on a private field name instead of on what is on screen. The live screen tests are moving to labels at the same time. Their TapModal helper now looks up buttons through RunningGame.Buttons(modal)[label], using labels like 閉じる, はい, いいえ, ジュエルで回復 and 決定. I'll use the same lookup here with the item button's label, アイテムで回復.

Everything else in the flow stays as it is: waiting for ShopLifeRecoverModal, the 30-frame settle, and then waiting for ShopLifeRecoverSelectItemModal. The test should still show that tapping the labelled button opens the item-selection modal. If the label lookup finds no match, indexing RunningGame.Buttons should fail loudly instead of tapping the wrong thing, though I should confirm that is how it behaves.